When KDZ is 1 and the axial compression ratio NY is below 0.15, a γRE entered between 0.76 and 0.79 (inclusive) is neither replaced by 0.75 nor kept and flagged. GARA is left unset for these inputs. Every entered GRE should be handled, and the user should be told to check it.

In the KDZ == 1 branch with NY < 0.15, the comment says the fixed γRE of 0.75 applies only when GRE is below 0.76. Above 0.79 GRE is kept and the user is warned through sw3 to check it against the axial compression ratio. The code only does the keep-and-warn step under GRE > 0.79. So a GRE of 0.76, 0.77, 0.79 or anything between falls through both branches. GARA then keeps whatever value it had before, probably a default or a leftover, and no warning is printed.

I'll turn the GRE > 0.79 branch into a plain else, so any GRE that doesn't take the 0.75 path is kept as given and flagged. I prefer this to moving the threshold down to 0.76 because the two branches then cannot leave a gap again. It also matches the reworded comment. The 0.75 path stays as it is.

A test should use KDZ = 1, NY below 0.15 and GRE = 0.77. It should check that GARA becomes 0.77 and that the LaTeX warning line is written. The boundary values 0.76 and 0.79 are worth checking the same way.